The "Game_win_location_N" analytics event for finishing a location's level 14 fires on the wrong occasion. It fires only when a level that already had a score is replayed, and not on the first win. It should fire once, on the first win of level 14, so that location-completion numbers are meaningful.

In APvDZ_Progress, the event block runs after the stored score has been read into keyValue and the new score `value` has been processed. The condition is `keyValue>0 && curentLevelNumber==14`, so it fires only when a score already existed. A first completion never reports, and every later replay reports again. What I want is the transition from no score to a score. That means requiring `keyValue==0` before and `value>0` now, still gated on level 14. Checking only `value>0` would bring back the repeat firing on replays. A loss or zero score must not count, which is why I test `value` explicitly. The one-based location number in the event name stays as it is.

The event uses GameLogic.curentLocationNumber, so that value has to be correct when a level is played. Today the location container stores it only when a frame starts exactly on the target. The snap-arrival paths need to store it too. The main menu currently picks intro versus briefing from `value > 0`. That check should use the location and level numbers instead, so that only location 0, level 0 plays the intro. The location test should then expect location 1 after the snap, whether the location is open or not. A progress test should confirm the event fires on the first level-14 win and not on a replay or a zero score.